When a car or bus in the vehicle manager runs past its last waypoint and wraps back to waypoint 0, its target speed ends up wrong. It becomes 1/3.6 of the speed the same waypoint gives on spawn, so looping vehicles slow down after their first lap. On wrap-around, waypoint 0's height should count as the speed in km/h, exactly as on spawn.

Today, in the wrap-around branch for both CarPosList and BusPosList, the code reads waypoint 0's Y into yAxis. It then puts GetSecondSpeed(yAxis) into the x of tEndPosT.localScale, and that x is where the speed is kept. The existing comment says outright that this stored value is 1/3.6 of what spawn uses. So the conversion is the whole cause: every other path keeps the raw km/h in scale x, and the movement code probably converts it once later. Converting again here divides a second time.

The fix is to store yAxis directly in both the car and bus branches. I could instead add the conversion on spawn, but that would change every vehicle's speed rather than bring the loop into line with spawn. I'll also fix the comment so it no longer describes the 1/3.6 behaviour. The back-bus mover has the same wrap-around logic with GetSecondSpeed on y and y2, so it needs the same change. Otherwise the two managers drift apart. GetSecondSpeed itself stays, because other call sites may still use it. The existing wrap test already checks the vehicle's position and tEndPos.localPosition after MoveNext. It should also assert that tEndPos.localScale.x equals points[0]'s Y, so the km/h value is locked in.